When a deodorization window wraps past midnight, for example 22:00 to 06:00, the day is split at the start plus 12 hours, which is 10:00. That point is not even inside the window. The split should fall at the real midpoint of the window, 02:00 in that example, so that the two halves of the schedule are balanced.

Today, when the end b is earlier than the start a, both in minutes since midnight, the code sets mid = (a + 720) % 1440. The end time is ignored entirely, so a window from 22:00 to 06:00 splits at 10:00, outside the window. The comment on that line already admits it is an approximation. Equal start and end is handled separately and stays at 720. I want the midpoint measured across midnight instead: add 1440 to b, average it with a, then wrap with % 1440. For 1320 and 360 that gives (1320 + 360 + 1440) / 2 = 1560, and 1560 % 1440 = 120, which is 02:00.

Integer division floors odd spans to the earlier minute, which is fine. The sum stays below 4320, so the result is always a valid minute of the day. The comment above the line needs the new example. The non-wrapping case a < b is handled before this excerpt and probably still needs a look to make sure it uses the same midpoint idea. A test should pin 22:00–06:00 to 02:00, 23:00–01:00 to 00:00, and an odd-length span to the floored value.